When I leave the player selection menu and come back, pressing Select without picking a fighter can save a different player than the one the menu highlights. Reopening the menu and confirming should keep the saved selected player unchanged.

Each time the menu becomes active, PlayerSelectionMenuManager hides all players and highlights GenericVariables.currentSelectedPlayerIndex through playerIMGBTNClicked. It does not reset temprarySelectedPlayer, and that field is probably what onClickSelectBTN commits. So a preview from an earlier visit can outlive the visit. Pressing Select on return then saves that stale choice instead of the highlighted one. The fix is to set temprarySelectedPlayer from currentSelectedPlayerIndex in the same activation path before the highlight. I prefer this to adding guards in onClickSelectBTN, because the menu state is then consistent from the moment it opens.

The existing test already selects player 2 and checks that currentSelectedPlayerIndex=2 is saved. I extend it with a round trip: preview player 2, open MainMenu, reopen the selection menu through MainMenuManager.onClickPlayerSelectionMenu, and press Select. The saved value must still read currentSelectedPlayerIndex=2.